The test comments in ExtrasTests and its sibling test classes still label each test with a "Job N" number, such as "Jobs 20-24" or "Job 21". These numbers point at a numbering that readers of the tests don't have. The comments should simply describe the behaviour each test checks, so they stay readable without that outside reference.

In ExtrasTests, the class header starts with "Jobs 20-24:". The UI-helpers test comment starts with "Job 24:". Two tests have a comment that says nothing but "Job 20." or "Job 21.", and those carry no information. MenuTests, PlayTests and ServicesTests use the same labels. Nothing in the code defines the numbers, so they only add noise, and they will go stale if the tests are regrouped.

I'll strip the "Job N:" or "Jobs N-M:" prefix and start each sentence with a capital letter, keeping the descriptive wording. The two bare "Job 20." and "Job 21." comments get deleted outright. The test names TextureBoardLaysTheMazeWithRandomOuterWallsAndAHiddenBall and DesignPhotoBoardLaysTheTrimmedMazeWithGoalAndADisabledBall already say what the tests do, so rewriting those comments would add nothing. I'll give the other test files the same treatment for consistency.

This touches comments only. No test body, name or assertion changes, so behaviour stays identical and no new test is needed. I'll do a final search for leftover "Job" mentions elsewhere in the project.